The commission summary endpoints need two fixes. The breakdown elements of a dealer's summary should follow each element's configured ordinal, so that reordering elements in the data changes the order in the response. A dealer with no calculated commission, listed through GetCommissionSummary with a total of "0" and no elements, should still show its target and achievements instead of leaving them empty.

The summary test currently expects D100's elements as Guaranteed then TargetExceeded. That order could come from the configured ordinals or just from insertion or id order, and the test cannot tell them apart. If the service reads elements in whatever order the query returns them, editing an Element's Ordinal has no visible effect, which is probably the real bug. For the D300 case, the only assertions are the code, the "0" total and the null element list. That makes me suspect the path for dealers without commission data builds a row with the target and achievements left unset, even though the dealer has seeded values for both.

On the service side, the summary elements should be sorted by Element.Ordinal, and the no-commission row should be given the dealer's target and achievement. The test needs to pin both down. I'll open api.Db(), set TargetExceeded's Ordinal to 0 and save, then fetch GetCommissionSummaries again. The assertion is that D100 now lists TargetExceeded "5" before Guaranteed "10", with the amounts unchanged. The D300 assertion should also expect Target "40" and Achievements "20". I still need to check which seeded values produce those numbers, and how elements with equal ordinals end up ordered.